When backups are configured to go to a folder rather than a removable drive, the backup card's subtitle on the main dashboard still says "드라이브 연결 안 됨" even when that folder exists and is reachable. Users think their backup target is missing. The subtitle should report the folder as connected whenever the configured folder is available.

The dashboard builds `d.BackupSub` from three parts: the target status, the last image time via `Short(st.LastImage)`, and the last restore check read from `복원검증.json`. The target part looks only at `found`, which is the detected drive. If `found` is non-null it shows the letter with "연결됨". Otherwise it falls back straight to "드라이브 연결 안 됨". A setup that uses a folder target has no `found` drive, so it always lands on the "not connected" text, even though `bcfg.Folder` is set and the backups are working.

I am adding a middle branch. When no drive is found, but `bcfg.Folder` is non-empty and `Directory.Exists` returns true for it, the text becomes "폴더 연결됨". The drive check keeps priority, so existing drive users see no change. If the folder string is empty or the path is missing (for example an unplugged network share), the old wording stays.

This branch changes only the subtitle. `BackupTone` still depends only on days since the last file backup and the restore check. A test should pin down all three outcomes: drive found, folder present, and neither.